The chart and grid line preset tables use member names that match none of the other preset tables. The fill, gradient, symbol and button tables are each organized as three sub-tables with a count per sub-table, but every table names these pieces differently. The lookup code in ChartHelpers now expects one shared vocabulary, so the line tables must expose their sub-tables and counts under it. The presets themselves must not change: the same counts, the same styles in the same slots, and the same index ranges for the chart and grid tables.

Right now this routine fills two line-preset tables on Tolerances. For ChartOptions it sets intNumAllLines to 120 and intNumHorzLines and intNumVertLines to 20 each. It ReDims objAllGridLines, objHorzGridLines and objVertGridLines to those counts and calls ProcessTableThree. Three loops then fill slots 1–90 of the "all" array from the 30-color palette, with fourth argument 1, 2 and 3. Slots 91–120 are hard-coded black styles. GridOptions gets 130 in the first sub-table and 0 in the other two. Its first sub-table is filled with the same 90 palette styles, then four blocks of ten taken from palette entries 11–20.

The problem is naming. Each preset table invented its own words for the same three-part shape: all/horz/vert grid lines here, Symbols/Macros/Functions or BasicSymbols/ExtendedSymbols/SpecialSymbols in the layout tables, GroupOne/GroupTwo/GroupThree in the button layout, and Solid/Drafting/Styles on the ReportSettings side. The preset lookups in ChartHelpers are being moved to read Tolerances.ChartOptions through a uniform first, second and third sub-table with matching counts. Item 1–120 goes to the first sub-table, 121–140 to the second at Item − 120, and 141–160 to the third at Item − 140. Those offsets agree with the 120/20/20 counts set here. So this initializer has to write into the same members the readers use, or the lookups will find nothing.

I am choosing a plain rename to Row1/Row2/Row3 with Row1Count/Row2Count/Row3Count rather than keeping the old names and adding aliases. Aliases would leave two vocabularies for every table, and the fill, gradient, symbol and button tables are moving to the same names anyway. One structure shape means one mental model for every "count plus ReDim plus fill" block. I also leave the values and the fill order untouched. This is purely a naming change, and the preset indices that saved charts probably depend on must stay stable.

Some edge cases need to stay intact. ReDim to a count gives bounds 0 to count, and slot 0 stays unconfigured because numbering starts at 1. A count of zero, as in the grid table's second and third sub-tables, still yields a one-element array rather than an empty one. The fixed writes at 91–120 depend on the chart table's first count being at least 120. The grid's four blocks of ten must land exactly on 130. None of these depend on the names, but a careless rename that swaps which count feeds which ReDim would break them, so each count has to stay paired with its own array.

Several other places need attention too. The declaration of the type behind ChartOptions and GridOptions has to carry the new member names. ProcessTableThree probably fills the chart table's second and third sub-tables, so it needs a look for references to objHorzGridLines or objVertGridLines. Any other code that still reads intNumAllLines or the obj…GridLines arrays, including dialogs that build line pickers, has to follow. The compiler should flag most of these, but late-bound access would not be caught that way.

A test should pin down the following after initialization. Tolerances.ChartOptions reports counts 120, 20 and 20, with array upper bounds matching. GridOptions reports 130, 0 and 0, with its second and third arrays holding one element. Slots 1–90 in both tables match the palette, and slots 91 and 120 in the chart table carry their black styles. The grid's slot 130 uses palette entry 20. A preset lookup for item 121 should resolve to the first entry of the chart table's second sub-table.